In the printer clock-setting code, the value returned by PrinterSDK.OpenPrinter is stored in a variable named iErr, which suggests an error code. It is really the printer handle used for the request and the close. Rename it so the code reads correctly and nobody treats it as an error status.

When the clock is set on a registered printer, the code opens the printer by its PrinterName, which for discovered rows is the IP address. It keeps the returned value in iErr and passes it to PrinterSDK.ExecRequest with the JSON time request, then to PrinterSDK.EP_ClosePrinter. The comment above already says this value is the handle for the request and the close, but the name says "error". A reader could easily add a check against it as if it were a status code. I'm renaming it to printerHandle in all three places. Behaviour stays the same: the same value goes to the same calls, in the same order.

This is a pure rename, so there is no new logic to test. The existing set-time path only needs to keep working, opening, sending and closing with the same value. The wider cleanup also renames other misleading names and swaps magic struct sizes for named constants, so it is consistent to do this one in the same pass. I am not adding a check on the open result here. That would change behaviour and needs the SDK's failure convention first, which still needs a look.